When JVRead returns an error during data retrieval, the console app prints the error and closes the JV-Link session. It does not record that the run failed, so the program can carry on or finish as if the data was read correctly. Every JVRead error path, for every data spec, should mark the run as failed so the program stops and reports the failure.

In each JVRead loop in this file, the error branch writes "JVReadエラー(" plus the return value, prefixed with data_spec, to the console, then calls axjvLink.JVClose(). Nothing else happens there. The code already has a flg_exit variable that the rest of the program probably uses to decide whether to stop and what to report. Because this branch never sets it, a read error leaves the outcome looking normal. The fix is to set flg_exit = true right after JVClose in every one of these branches. That includes the deeper nested ones in the later sections. The sibling files with the same pattern (TOKU/RACE, the per-file loops, and the ones that break right after the error) need the same line.

I am reusing the existing flag rather than adding an early return or throwing. Other exit conditions probably already flow through flg_exit, and returning from deep inside these nested branches would skip whatever cleanup or reporting the outer code does. I still need to check how flg_exit is read after the loops: whether the loop condition stops iteration, and whether the process exit code reflects it. A test should force a negative JVRead return and confirm the flag ends up true and that no further reads happen after JVClose.